The editor-side data class in the Rewired.Data namespace has nowhere to hold config variables, keyboard map default categories, actions, input behaviors or player names. The editor needs it to carry this data alongside the controller map history and rule sets it already stores.

Today the class keeps controller map editor history, layout manager rule sets, enabler rule sets and an InputMapCategories property. It has no fields for configuration variables, the categories used for keyboard map defaults, the list of input actions, the input behaviors, or player names. Other editor code probably wants to read or fill these, so the class is missing the places to put them.

I will add private fields for each. I will initialise the lists and the player name array to empty rather than leaving them null, so callers can iterate or count them safely before anything is loaded. The configuration object has no obvious empty default, so I will leave it unset, and any reader of it still needs a null check. The code that fills these fields and exposes them probably lives elsewhere and still needs a look. A test should confirm that a freshly built instance has empty, non-null lists and a zero-length player name array.